Building an AE category browse node currently means pulling the category ID out of an AECategoryElement and passing it alongside the element. Callers who already hold the element should be able to build the node from the server descriptor and that element alone.

AECategoryBrowseNode has a constructor taking a ServerDescriptor and a long categoryId. It delegates to a three-argument constructor (descriptor, categoryId, element), passing null for the element. A caller who already has an AECategoryElement, probably from browsing categories, has to repeat its CategoryId by hand. That is redundant, and the ID could drift from the element it is paired with. I'll add a constructor taking the descriptor and an AECategoryElement that chains into the same three-argument constructor, passing categoryElement.CategoryId and the element. This keeps one initialization path instead of duplicating field setup.

One edge case matters. The chain dereferences categoryElement before any check in the body can run. A null element therefore throws NullReferenceException from the initializer, not the ArgumentNullException the Contract.Requires calls declare. I'll still annotate both parameters [NotNull] and keep the contract calls for static checking. Tests should pin that the node's category ID equals the element's CategoryId and that the element is retained. A test should also record which exception a null element raises.